Saving a zip from the GUI data helper can crash after a successful save. The cleanup that frees entry streams assumes every entry was added from an in-memory stream. Entries with no input stream, or with another stream type, should simply be skipped. The nearby comment about reopening the saved archive also needs to describe its purpose correctly.

After `destinationZip.Save()`, the cleanup loop goes over every entry and hard-casts `entry.InputStream` to `MemoryStream` before calling `Dispose`. The comment above it explains why: the streams can only be freed after the save has read them. But the cast assumes that every entry in the archive came from a `MemoryStream`. An entry with some other stream type throws `InvalidCastException`. An entry with a null input stream casts to null and then throws `NullReferenceException`. Entries added from files or left over from an existing archive probably have one of these. Either way, the exception comes after the file is already written, which makes it confusing. Using an `as` cast with a null-conditional `Dispose` frees the streams this code created and leaves everything else alone. I prefer that to wrapping the loop in try/catch. I also prefer it to filtering with `OfType`, which would need more changes for the same result.

In the save method, the comment says that reopening and disposing `ZipArchive` leaves it "holding a disposed archive". That reads like a bug report, not intent. I'll reword it to say the archive is disposed so the file isn't held open. The claim that the archive reopens the file when next read still needs a check against the library's behaviour. A test should save an archive that mixes in-memory entries with an entry that has a null or non-memory input stream. It should then confirm that no exception is thrown and that the `MemoryStream`s are disposed.